The database query for open trades in a date range must agree with the in-memory trade filter. It should decide the same way whether a range is active and treat "sold" trades the same. Otherwise the two paths can return different trades for one filter, and the query may not build against the current date-range and sold-status types.

In OpenTradeQueries, the DataRange case decides whether to filter with IsCustom(true) on the data range. It then keeps trades opened on or before EndDate that are either not in the Quantity.OpenQuantityStatuses.Closed state or have some close after the start date. TradeFilter, the in-memory path, is moving to one data-range vocabulary: IsEnabled, StartDate, EndDate and IsDateAllowed. The query should use the same calls, so I switch the check to IsEnabled(true). The argument is unclear to me. It is true here and false in TradeFilter, which keeps the true that IsCustom was given. I keep the local name isCustom to stay small.

For the sold test I compare SoldStatus against OpenTradeSoldStatus.Sold instead of the old Closed value. I still need to confirm that Sold means what Closed meant, a fully sold position. Otherwise partially sold trades would drop out or leak in. The predicate has to stay translatable by the query provider.

A test should pin down these cases on both paths:
- a trade opened before the range with a close inside it is kept;
- a sold trade whose closes all precede the start is dropped;
- a trade opened after the end is excluded;
- a disabled range leaves everything unfiltered.